In DoSetStatus, the local variables have cryptic names (a, chged), and GetStringAttribute's result gets an extra ToString() call even though it is already a string. This makes the status-change logic harder to read. It should read clearly and behave exactly as it does now.

DoSetStatus turns the TaskStatus value into a string. It decides whether the stored F_STATUS differs, either because it is null or because it holds a different value. Then it writes the new value and, in the default branch of the switch, stamps F_END_TIME only when the status actually changed. The names a and chged hide that intent. The .ToString() on a string that has already been checked for null adds nothing. I'll rename them to status and changed and drop the redundant call. The || short-circuits on null, so removing ToString() keeps the comparison identical. I'm tidying other task classes the same way, renaming throwaway locals like r, un/dn and strs to descriptive names.

I am deliberately not changing behaviour. GetStringAttribute is still called twice and the switch cases stay as they are. A test should pin the current contract. Setting an end-type status from null, or from a different status, sets F_END_TIME. Setting the same end-type status again leaves F_END_TIME untouched.